Dragging an object along its axis misbehaves in two ways. The drag plane is oriented wrongly, so the object does not follow the cursor properly, and with unlimited travel limits it can still snap to an end. It should follow the cursor and move freely when the limits are infinite.

In SetPlane I compute v as transform.position minus the camera position and pass it to ProjectQintoAB together with two points on the axis line. That helper projects a point onto the line through those points. v is an offset vector, not a point, so the projection lands in the wrong place. The normal built from it then does not run from the camera toward the axis, which is what the comment there says it should do. The fix is to pass the camera position itself as the point to project. I prefer that to rewriting the helper to take a direction, because everything else in it already works in world points.

In the clamping code, the comment assumes infinite limits always produce NaN distances. But an endpoint pushed to infinity can also give an infinite magnitude. With limitMag probably infinite as well, maxDist < limitMag is then false, and the object snaps to an end it should never reach. I keep the NaN check and also return early when limitMag is infinite, and I update the comment to match. Tests should check that the drag plane contains the axis and faces the camera, and that with infinite limits the position is never changed by clamping.